When an activation grants no monitoring rights, the app quietly falls back to local-only monitoring and gives no reason, which confuses users. The entitlements should carry an explanation for that. Cluster detection should also use the host type's Hyper-V cluster naming.

Today MonitoringEntitlements is a record struct holding only the two capability flags. LocalOnly and whatever FromClaims returns carry no explanation, so anything that shows the user why remote or cluster monitoring is unavailable has nothing to show. I will add an optional, init-only Error string, meant only for LocalOnly results, so a caller can attach the reason with a `with` expression. One caveat: a record struct includes this property in its equality. The new test expects FromClaims for an unknown product such as "Trial" to equal LocalOnly, so FromClaims has to leave Error null, and setting it stays the caller's job.

IsClusterTarget still checks HostType.WindowsCluster. The enum now names that member HyperVCluster, and the test builds targets with it, so I will rename the reference here. A test should pin that a HyperVCluster host is treated as a cluster target: Free refuses it and Pro allows it.